The yoga cat's toppling does not feel physical. It grows in straight proportion to the raw lean value, so it never eases off the way a real tipping body does. The pull away from upright should instead follow the sine of the cat's lean angle. The class documentation should describe the new behaviour, and any leftover public surface nobody uses should go.

Each frame step currently adds grav * lean * frames to leanVelocity, where grav is catGrav, or divinGrav in divin mode. The comment says this is chosen so that a push always beats the toppling. The trouble is that lean is the internal value, not the angle the player sees. The force is linear in that value and has no link to the geometry of the lean. I will compute it from angle, which already converts lean through LeanToAngle, as grav * Mathf.Sin(angle * Mathf.Deg2Rad) * frames. Near upright this stays close to linear, and it flattens out as the lean grows. The sign still follows the side the cat leans to, so the cat still topples away from upright. I will reword the comment to say the push beats the toppling up to 90 degrees, and change the summary from "in proportion to the lean" to the sine.

I also want to drop the public inZone getter while keeping the private _inZone field. Before doing that I need to search the project for callers. A test should check three things: at zero angle no toppling velocity is added; at small angles the result is roughly what the linear version gave; and at minAngle and maxAngle the toppling keeps the sign that pushes away from upright.